The class for room object parts that slide (such as drawers) is to be known as TranslatalbeRoomObjectGeometry from now on. Every place that creates, checks or casts to it must use that name: the aperture opening tool, the product loader, the camera animations and the tests. Otherwise the solution no longer builds once the class declaration carries the new name.

Right now this tool relies on the old class name in three places. In OnMouseDown it decides whether the picked TransformableRoomObjectGeometry suits the part kind: Rotation needs a RotatableRoomObjectGeometry, and anything else needs a translatable one. In the mouse-drag handler it adds delta times MillimetresPerPixel to Shift when the part is translatable. ShowValue falls back to showing the rounded Shift in "mm" when the part is not rotatable. The declaring class in Priteza.Geom3D.Objects3d is being renamed, together with its constructor. So each of these type tests and `as` casts has to follow, or the file stops compiling. Nothing about the logic changes, only the type name.

I could keep the old name alive as a subclass or through a using alias. I am not doing that, because it leaves two names for one concept and an `is` check against the wrong one would fail without any error. A clean rename across every user keeps OfType, `is` and `as` checks consistent. The other users have to change as well: the product loader that builds "Turn" parts versus translatable parts, the CameraAnimations casts, the tool helper that returns this type, and the cabinet test. The class is marked [Serializable], so any stored data that records the type name probably needs a look. The existing animation test should still find exactly one translatable drawer through OfType and drive its Shift up to 280.